The auto-battle code that picks the next skill, and the camera's editor refresh helper, declare nullable pairs built on System.Tuple. System.Tuple is a reference type, so `Tuple<…>?` is not a valid nullable, and these files fail to compile. The skill lottery, its callers and the camera helper should compile and behave as before.

The skill selector's LotSkill returns a reference-type Tuple<PlayerSkillType, SkillID>, and so does the static normalAttack fallback. The attitude class stores the pick as `Tuple<…>? NextSkill`, and SetNextSkill takes the same type. Nullable<T> only accepts value types, so that declaration is the break, and the camera's ForceUpdateInEditor has the same problem with a Vector3 pair. I could drop the `?` and use null on the reference type. Switching the whole chain to System.ValueTuple is the smaller change: `?` becomes legal, and Item1/Item2 keep their names, so the `nextSkill.Item1 == PlayerSkillType.Normal` check in GetNextSkill still reads the same.

The producer, the holder and the caller have to move together, or the types will not line up. In the caller, the bare `Type.UseSkill` also needs to become `AutoBattle.Type.UseSkill`, probably because it is ambiguous with System.Type there. With ValueTuple, copies are by value and equality compares the items, so any code that compares pairs by reference still needs a look. A test should check that the lottery still returns the weighted type with its SkillID, that the normal-attack fallback still works, and that NextSkill keeps its value when set and can be cleared to null.